In the garage's car shop, browsing to a car whose prefab isn't in the asset bundle leaves the loading indicator on screen for good. It also leaves the loader in a state where the Player is effectively stuck. Browsing to such a car should hide the loader and keep the car that is already shown, so the garage stays usable. A test should guard this.

When the Player taps NextCarButton, the load command asks the asset bundle for a GameObject named after vehicleModel.CurrentVehicle.Name. If that comes back null, it simply returns. Nothing dispatches ScreenEvent.HideLoader, so the indicator stays up. The command is also never released, and any waiting the command does probably never ends. The fix belongs in that null branch: dispatch HideLoader and call Release() before returning, matching what the normal path presumably does on success. I prefer this to treating a missing prefab as an error further up. The shown vehicle should just stay as it was, and the bundle lookup is the only place that knows the prefab is missing.

For the test, I start at the garage and rename vehicle 2 to something the bundle doesn't hold ("Tank"), then tap NextCarButton. It should pin down two things. The "LoadingIndicator" object is gone, and IVehicleModel.Vehicle is still "Jeep(Clone)", so the old car was not destroyed or replaced. I'll also extend the file's header comment to list this case among the car-shop behaviours.